Losing a level today only costs a life. The player is never offered a way to ask friends for help with it. When someone plays a level a friend shared, the sharing system hears nothing about how the round went, so the friend never learns the level was beaten. After a loss, the player should be invited to request help whenever help is currently available. A shared level's outcome should be reported back to the sharing system.

At round over, in the branch that calls progressTracking.life.LostLife("FailLevel"), the code charges the life and does nothing more. It then starts crAfterRoundOver when there is a puzzle. Nothing consults PuzzleSharingManager. I'll add a small helper called right after the life is lost. It shows the request-help popup, loaded from sharing.m_config.requestHelpPopup through PuzzleSharingManager.ShowPopup. It does this only when the manager exists, AllowHelp() is true and GetHelpUnlockTime() is not in the future. I keep this in its own method rather than folding it into the life-loss branch, so the gating stays readable. The popup itself reads the selected level and starts the help request.

For shared levels, I check that puzzleContext is non-null, that puzzleSharing is set, that the manager exists and that e.puzzle is non-null. Then I pass the event and activeCustomLevelInfo to RoundOver, and the puzzle and activeCustomLevelInfo to SendSuccess. Both are called whatever the outcome, so SendSuccess probably needs a look to confirm it only sends on goalAchieved. I'll log the level, the result and the score for debugging.

Tests should pin down three things. The popup appears after a loss only when help is allowed and unlocked. No sharing call happens outside a shared-puzzle context. A won shared level notifies the friend.